Two facility commands crash with a NullReferenceException when the selected entity cannot be resolved to a base fixture through its single line. Instead, the command should quietly decline: return false and not proceed. The route-walking loop that builds a span of nodes has the same problem. It can crash when the previous or next node along the route does not exist. It should simply end the span there. Users should not see crashes from ordinary selections.

In both command paths, `targetFixture1` comes from `GetBaseEntityBySingleLine(dbEntity1 as FacilityEntity)`. It is then dereferenced right away through `targetFixture1.Database` and `targetFixture1.GetContainerNode()` when calling `GetMostParentRouteNodeForSimulation`. The `as` cast can yield null, and the lookup itself probably returns null when no fixture is linked, so either one crashes. I'll add a null check before the route check in both places. It returns false, and it calls `GC.KeepAlive(this)` first to match how the nearby early exits appear to leave, so the exit behaves the same as the existing "route not connected" bail-out. I prefer this to throwing or showing a message, because the following check already treats a missing parent route as a silent false.

In the span walk, `preNode` and `lastNode3` are advanced along the route. The break condition reads `NodeCount` and `Movement` on them without checking for null. At the end of an open route the neighbor is probably null. Putting `== null` as the first operand of the existing break condition ends the walk the same way a branch node does, and the null node is never added. This only works if nothing between the assignment and the break dereferences the node. I need to confirm that for `lastNode3`, since `lastNode` is assigned from it before the check. Tests should cover a selection with no linked fixture in each command path, which should return false without throwing, and a span walk that reaches a dead end in each direction.